When a chart's first dimension has its own sort formula that differs from the dimension itself, the SQL query orders by that sort column even though it is not grouped. That query can be rejected or order rows unpredictably. The DAX engine does not order the same chart the same way at all. Separately, the min/max lookup for a chart's first hierarchy breaks when its formula uses user variables or a {selection} placeholder. Charts should sort identically on both engines by the dimension's sort formula and order, and min/max should work for such formulas.

Today the SQL table provider picks its sort key as the first dimension's sortFormula when one is set, and otherwise its formula. It passes that key straight to QueryGenerator.CreateQuery. The group-by list is only the dimensions and series dimensions, so a sortFormula that differs from the formula is an ungrouped column in ORDER BY. Most databases reject that or pick an arbitrary value per group. My fix is to aggregate it as MIN(sortFormula), which gives each group a well-defined key. When the sort formula is empty or equals the formula, the key stays the plain formula. A null first dimension still yields null.

I'm putting this in a small public static helper on TableFromPivot rather than inlining it, because the DAX provider needs the same decision. That provider currently builds SUMMARIZECOLUMNS with no ordering. I'll factor its query building into a static method that reuses the helper. When the key differs from the formula, the method adds a "sortKey" expression and orders by [sortKey]. Otherwise it orders by the first grouped column. The direction comes from sortOrder, trimmed and compared case-insensitively against DESC, with ASC as the default. The extra sortKey column comes back in DAX rows, so the row reader must keep only the dimension, series and measure columns before building the chart result. getQuery also has to accept an order argument; that still needs a look.

getMinMax resolves prop.Key with the single-string replaceSqlFormula and passes no user. I'll call the list overload with the username so user variables are probably filled in. Then I'll strip any {selection} placeholder case-insensitively before the data sources are extracted. The username parameter is optional, so other callers keep working. The caller that computes min/max for the first hierarchy should pass the username it already holds.

Tests should pin down four things. A differing sortFormula gives "MIN(...)". An equal sortFormula gives the plain formula. The full DAX string for a desc-sorted dimension ends in ORDER BY [sortKey] DESC, with the MIN expression translated to DAX. A dimension without a sort formula ends in ORDER BY on its column, ASC.